The correction-learning tracker opens a correction episode whenever the posture result carries a primary issue other than a few placeholder codes. The "face not measurable" and "presence transition" codes are also placeholders, not real posture deviations. They should never count as a correction opportunity, because counting them inflates the learning statistics.

Today CorrectionLearningService decides eligibility with a pattern that excludes only "NONE", "LOW_CONFIDENCE", "NO_FACE" and "NOT_CALIBRATED". When no episode is pending and the state is not "CORRECTA", any other PrimaryIssue opens one. So a frame flagged "FACE_NOT_MEASURABLE" or "PRESENCE_TRANSITION" starts an episode and adds an opportunity, even though nothing about posture was judged. The fix is to add those two codes to the existing exclusion list. A separate mechanism is not needed, because the comment already says placeholder codes never open an episode, and the list is simply incomplete.

The single-pending rule stays as it is: these codes neither open an episode nor disturb one that is already pending. A test should feed a non-"CORRECTA" posture with each new code and check that the opportunity count does not move. A real issue code should still open an episode. Other placeholder codes emitted elsewhere probably deserve a look too.